After the client reconnects following a lost link to the PBX, the main window does not keep the size it had before. It changes size on its own instead of staying as the user set it. The window should keep its size through a disconnect, a reconnect and a login from the login screen. A test should hold that in place.

When the link to the network server drops, the main form's disconnect path calls DisconnectNetworkServer(true). It then sets AutoSize to true and AutoSizeMode to GrowAndShrink before it switches to the borderless, non-resizable login layout. Because of that, the form stops using its set size and shrinks or grows to fit whatever content is showing. After the reconnect and the new login, the main screen probably comes back at a size fitted to its content, not the one the user chose. The simplest fix is to stop setting AutoSize and AutoSizeMode in that path. I prefer that to saving the size and restoring it after login, since nothing here calls for auto-sizing. I still need to check that the login layout does not depend on AutoSize to fit its own content.

The existing reconnect test in StartTests should pin this down. Once the main screen is up, I'll size the window with SizeTo(340, 800) and assert that it reports "340x800". After disposing the PBX, seeing the reconnecting state, and logging in again on the new port, I'll query the size with SizeTo(-1, -1). I'll assert it is still "340x800" before exiting.